The wire hanger settings still pick primary and secondary wire anchors through the placement condition's own helper methods. Anchor selection now needs to come from the shared hanger helper that other wire-based hangers use, so every hanger type picks anchors the same way.

Today, when this setting is updated from a placement condition, each wire gets its Diameter from condition.RodDiameter. It then asks the condition for a primary anchor using WireRodTypes.WIRE, that diameter and the wire's WireSize. Last, it asks for a secondary anchor type based on that primary SKU and WireSize. The cable-on-strut hanger settings are moving the same two lookups to static calls on HangerViewModelUtils that take the condition as their first argument. I want this file to match so anchor selection is not split between two places.

I keep the order the comment describes: Diameter first, then primary, then secondary, because each step feeds the next. I also keep passing wire.Diameter instead of condition.RodDiameter. They hold the same value at that point. This file still needs to import DirectShapeControl.UI.ViewModel.Utils if it does not already. A test should check that, for a given diameter and wire size, the primary SKU and the secondary anchor type derived from it come out as expected.